The test comments in this job test class refer to steps by internal job codes such as "J65-J68", "J67" and "J68". Readers who don't know that numbering scheme get nothing from these codes, and they go stale if the numbering changes. The comments should describe what each step does in plain words, with no job codes.

The class summary opens with "J65-J68:" before it describes receiving a visitor under the centre header, checking meeting-room bookings in and out, and checking business-lounge visitors out and in. Two inline comments in the lounge test start with "J67:" and "J68:". The prose after each code already says what the step does: checking the visitor out, and then, once the lounge is empty, checking her in again with a guest. So the codes add nothing, and they tie the file to a numbering that someone reading the test can't look up. I am dropping the prefixes and capitalising the sentence that follows, rather than rewording the descriptions or moving the codes into test names or traits. That keeps the change comment-only. Test behaviour, the assertions and the flow through OpenVisits, SelectBusinessLoungeVisitCommand and ContinueCommand all stay the same.

Other job test files probably carry the same kind of codes, and those should be cleaned up the same way for consistency. I'll search the tests for comments matching the "J" plus digits pattern. Since nothing executable changes, there is no new test to write. The existing suite just needs to keep passing.